Packing a char value through FilePackManager is broken: the space it counts for a char doesn't match the two bytes it actually writes. A char at the end of a tightly sized buffer can throw, and the values after it may be misaligned. Chars should round-trip with correct sizing.

The packing routine sets `size` from `Marshal.SizeOf(type)`. For `char` that is the marshalled size, which is 1 under default ANSI marshalling, not the managed 2 bytes. The char branch then copies all of `BitConverter.GetBytes(Convert.ToChar(data))`, which is 2 bytes. So the routine claims one byte but writes two. Sizing based on `size`, such as a buffer sized for exactly offset plus size, is one short, and the write throws. If anything advances by `size`, the next value probably overwrites the char's second byte.

I'll special-case `char` to `sizeof(char)` and bound the copy loop by `size`, so the declared size and the bytes written always agree. Using `Marshal.SizeOf` everywhere is exactly what breaks here. Taking `_tmp.Length` doesn't help either, because `size` is needed before the conversion happens.

The reading counterpart (GetData) probably has the same `Marshal.SizeOf` assumption and still needs a look. A test should pack a char into a buffer sized to offset plus 2, and round-trip a char followed by another value.